The network-view node prototype that this setup code builds has no child for a level's goal marker. Levels whose goal points at a node therefore cannot show that marker on the node. The prototype should carry a working objective marker child, so goal indicators appear on nodes as the game expects.

The node-building code creates a UISprite-backed node, adds an "AccessPoint" Transform child and a "Selection" child whose NetworkViewIconSelectionSprite takes its background from the node's UISprite. It then activates the node and assigns it to every buttonNetworView slot on the layout. Nothing on the node gives a level's goal a place to attach its marker, so code that expects a NodeObjectiveMarker under the node probably finds nothing. I will add an "ObjectiveMarker" child with a NodeObjectiveMarker component. I also pass typeof(PhotonView) to Child, because the marker probably needs a PhotonView on the same object.

I will call Wire on the marker, giving it its own transform and 0. I still need to check what Wire's third argument means before relying on it. The child has to be created before node.SetActive(true) so the marker's awake-time setup sees its components. The node is shared across the camera, door, firewall and firewall-lock slots, so all of them get the marker. A test should check that the activated node has an "ObjectiveMarker" child holding both NodeObjectiveMarker and PhotonView.